In CreatePb, the local variable holding the new overlay Panel is named Pb. That is PascalCase, which is the style for types and members, not locals. It reads like a field or property and is out of step with C# naming conventions. Rename it to camelCase, with no change in behaviour.

CreatePb builds a Panel that fills its parent, has a transparent background, and starts disabled and hidden. It attaches Pb_SizeChanged and Pb_VisibleChanged to the panel and returns it. The local holding this panel is called Pb. Because of the capital, it can be mistaken for a field or property, and analyzers that enforce camelCase locals flag it. The fix is to rename the local to pb within this method. Nothing else needs to change, since the local cannot be seen outside the method.

I am leaving the handler names Pb_SizeChanged and Pb_VisibleChanged as they are. They are methods, so PascalCase is correct for them, and renaming them would reach beyond this method. Callers only use the return value, so they are not affected. Every property assignment and event subscription must stay the same, so no test should see a difference. At most I would compile and confirm the panel behaves as before.